The recruitment board screen has its page size of 20 hard-coded in three separate places: the page-count calculation and both pagination calls that fill the scroll view. If the shared scroll-view page size ever changes, or one of these copies is edited alone, the page count and the page contents can disagree. The board should take its page size from the client-wide setting used for scroll views, so it always agrees with the rest of the UI.

Right now `MaxPage` divides `RecruitmentBoards.Length` by a literal 20 and rounds up when there is a remainder. Both `CreateScrollView` calls, the one for `MaxPage <= 1` and the `VerticalPager` one, pass `Paginate(20, CurrentPage)`. The five 20s are independent literals, so nothing keeps them consistent with each other or with any project-wide page size. I'll point all five at `ClientConst.ScrollViewPageSize`, which probably already exists as the shared scroll-view setting. I still need to check that it is defined and is an int, and that it equals 20 today so behaviour stays the same. I'm not adding a private constant in this class. That would fix the duplication inside the controller but would still let it drift from the other scroll views.

The ceiling logic stays as it is. If `ScrollViewPageSize` is ever 0, `MaxPage` would throw a divide-by-zero error, which is worth keeping in mind but is not something this controller should guard against. The doc comment's examples (41 gives 3, 40 gives 2, empty gives 0) only hold when the size is 20. A test should pin those three cases against `ScrollViewPageSize`. It should also check that the last page holds the remainder and that the page count multiplied by the page size covers every board.